The sfnt fonts our CFF subsetter writes carry a wrong directory checksum for the head table: it counts the source font's old checkSumAdjustment. The format wants that field counted as zero. Strict validators and viewers may flag the embedded fonts, so the checksum should follow the rule.

Today the subsetter copies each wanted table out of the source font into `tables` with `ToArray`, so head arrives with the source font's checkSumAdjustment still in bytes 8..11. The directory checksum for head is then probably computed from that data, stale field included. Only at the very end, after the directory is built, is the field at `headOffset + 8` zeroed in `output`, the whole-file sum taken and `0xB1B0AFBA` minus it written. So the whole-file adjustment comes out right, but the per-table checksum of head does not.

I clear the field at copy time instead, when tag is "head" and length is at least 12. Any checksum taken from that data then sees zero. `ToArray` gives a private copy, so the source font is untouched. The late zeroing before the total is computed becomes redundant and can go, because the field is already zero in `output`. The stand-alone sfnt writer needs the same fix. A test should re-sum head with the adjustment cleared and compare it to the directory entry, for both subset and CID-keyed output.